The explanation of what keeping stars means is written out twice: once under the "Keep stars" checkbox and once in the "Keep stars?" question shown when moving or copying starred contacts. The two wordings already differ slightly and can drift further. Users should read the same explanation in both places.

Today the KeepStars control builds its note with a literal sentence pair about starred contacts going into a group named Starred where an account has no stars. ContactsTab, when there are stars to move or copy, asks "Keep stars?" and writes its own version of that text, prefixed with "Keeping them:" and wrapped differently. Nothing ties the two together, so any edit to one silently leaves the other stale.

I'll give KeepStars a public constant, Meaning, holding the sentence. The control's caption TextBlock will use it, and the dialog in ContactsTab will append it after the starred summary and the blank line. A constant on the control, rather than a shared resource file or a helper method, fits because it is plain fixed text and the control is already the place that owns the concept. The dialog loses its "Keeping them:" lead-in, so it reads slightly differently from before. The button labels and default choice stay as they are. A test could check that the dialog body ends with KeepStars.Meaning.